The scene test helper can only read private Inspector fields that hold GameObjects, and it cannot write them at all. New tests need to read fields of other types, such as a banner ad or a joystick, and to seed private string and float settings before Awake runs.

Today the static Scene class has a Get that looks up a field by name, matching public or non-public instance fields, and casts the value to GameObject. There is also an Anim helper built on it that fetches the Animator from that object. That fits one shape of test, but the SDK tests need to read a BannerAd from the ads manager and a Joystick from the player. They also need to assign values such as APP_ID and speed inside the setup callback of Scene.Add.

I'll pull the reflection lookup into a private Field helper. On top of it go a generic Get<T> and a Set, so both share the same binding flags. Anim goes away, because callers can write Get<GameObject>(...).GetComponent<Animator>() themselves. Existing uses of Get and Anim elsewhere in the tests probably need to move to the generic form, and that still needs a look. A misspelled field name still fails with a null-reference error from Get or Set rather than a clear message. The tests that use these helpers check that the seeded values take effect.